Several public names in the game code are misspelled: the volume setting `Volumn`, the audio helper `SetGlobalAudioVolumn`, the cache-clearing `RecyleResource`, and the extension `SetActiveWithChiidren`. These typos spread into every caller, make the API hard to search, and look sloppy. Please correct the spellings everywhere they are used. Players' saved volume settings must keep loading exactly as before.

In `GameInstance`, the static field `Volumn` holds the volume, defaulting to 0.6f. `LoadSetting` overwrites it from PlayerPrefs when the "Volumn" key exists and then always passes it to `AlleriaUnity.SetGlobalAudioVolumn`. `SaveSetting` writes it back under the same key. `RecyleResource` simply calls `AlleriaUnity.ClearCache`. The names are only typos, so I rename the field to `Volume`, the method to `RecycleResource`, and the helpers in `AlleriaUnity` to `SetGlobalAudioVolume` and `SetActiveWithChildren`. Behaviour does not change.

The one thing I deliberately leave misspelled is the PlayerPrefs key string "Volumn". If I renamed it, every existing player's stored volume would be ignored on the next launch and would fall back to 0.6. Keeping the key avoids any migration code. Because these are compile-time renames, each caller has to be updated together: `SettingController` both reads the slider value and writes it back, `Title` and `Main` call `RecycleResource`, and `ResultController` calls `SetActiveWithChildren`. Other files probably reference these names too, so I'll search the whole project for the old spellings. A compile check is the main test. A round-trip test should also confirm that a value saved under "Volumn" loads back into `Volume` unchanged.